The DDPO validation versions refer to the same expense-type and Article 61 enum values by different, unclear member names. The names need to be consistent across versions, and the V007 calculation must keep building and behaving exactly as it does now.

In the V007 calculation, the E780/E790 block runs only when UgotavljanjeNorm.VrstaOdhodkov equals DejanskiBrezObracunskihStroskov. It computes the result from E660, E670, E680 and E740 and splits it by sign into E780 and E790. Later, the tax-rate branch checks Tax61Article against Clen61Tax4_1_4_3. Once DOD_DDPO names these members Dejanski and None, those old references stop compiling. V008, V009 and the V007 control checks still use other names (PREDELOVALNE, LetniPosebniKriterij, norm and others) and are to use the new names (Normirani, Dejanski, None), and I want this file to match them.

This is a rename only, so each comparison has to point at the same underlying value as before. I probably still need to confirm that None really is the member Clen61Tax4_1_4_3 stood for, because "None" suggests a different meaning. Other files that use the old names need the same update. A test should pin down two things for a fixed declaration: the E780/E790 sign split under actual expenses, and the tax rate chosen when PeriodEnd is and is not the last day of the year.